Two statements in the player/team selection component are very long single lines. One is the nested conditional that picks the on-screen prompt, and the other is the guard that rejects a team change. They are hard to read and review. I want them wrapped so the logic reads clearly, with behaviour left exactly as it is.

This is a readability pass. The prompt selection works like this. If anyone is still in the Choosing state, the prompt is null. Otherwise, during team select, it depends on FillWithAIPlayers(false). Outside team select, it checks whether joined plus AIPlayerCount(joined) reaches GameConstants.MinCompetitivePlayers. That condition chooses between _pressStartPrompt and _insufficientPlayersPrompt. All of it sits on one line, so it is easy to misread which ternary owns which branch. I plan to break the line just before the final "? _pressStartPrompt : _insufficientPlayersPrompt". That keeps the inner condition on its own line and makes the nesting visible. I will not restructure it into if/else or extra locals, because the aim is a layout-only change and the expression order must stay identical.

The team guard returns early in four cases: the state is not Ready, the input is not left or right, the player is already on the target team, or TeamCount(team) is at or above MaxPlayersPerTeam. I will wrap it before the final || clause and keep the same operand order, so short-circuit evaluation does not change. Nothing else needs to change. Any existing tests should pass untouched, since the compiled logic is unchanged.